When a step's command string repeats the executable name inside its arguments, the launcher drops those occurrences. For example, "a.exe -x a.exe" runs with only "-x". Arguments should reach the process exactly as written after the first token, so commands that pass their own name or a path containing it keep working.

Both factory methods split commandString on spaces and take the first token as exeName. They then build the arguments by calling Replace(exeName, string.Empty) on the whole string. Replace removes every occurrence, so a later argument equal to exeName, or one containing it as a substring, gets mangled. The comment above the first site even describes this as the behaviour, with "a.exe -x a.exe" giving "-x". The fix is to build the arguments from the tokens after the first one, joined with single spaces and trimmed.

I could use IndexOf and Substring on the first space instead, which would keep runs of spaces as they are. Joining splitted.Skip(1) reuses the split already computed and is simple. It keeps a doubled space inside the arguments, because the empty tokens rejoin as spaces, so only spaces at the ends are lost, to Trim. This path already loses quoting, so I accept that. Both sites need the same edit, and the first one's comment needs updating. A test should check that "a.exe -x a.exe" yields "-x a.exe", and that a command with no arguments yields an empty string.